The game's live state (mode, party, inventory, shinies, scene flags, difficulty and so on) is held on the save-file object. Combat and everything else read and write through `GameState.current`. Because of this, what is being played cannot be cleanly separated from what is written to disk. It cannot be reset between games, and it is awkward to exercise in tests without building a save first. I want the running game to keep its own state. Saving should copy that state into a slot, and loading should bring it back intact. Combat should keep behaving exactly as it does now.

Right now the combat manager reaches into `GameState.current` for almost everything. It uses it to check whether `mode` is "combat" and to flip `mode` back to "explore" when a fight ends or is run from. It reads `GameStats.Difficulty` for the Classic/Adaptive level adjustment and `TimeOfDay` to choose the victory music. It walks `combatants` to heal or restore the party, adds `battleReward.currency` to `shinies`, and scans `inventory` for reward and consumable items. It also marks and then clears `TempGeneralChangesScene`. All of this lives on the same object that is the save file. Live play and persistence are therefore one thing. A fresh game, a load, or a test all depend on whatever instance happens to be sitting in `current`.

The other code now has a static home for the live state, `CurrentGameState`, with the same field names and sensible defaults. `mode` starts as "explore" and `TimeOfDay` as "Day", the collections start empty, and there is a `ResetGame` to return to a pre-game state. `GameState` becomes the thing that copies this into a slot and back. So every use in this manager should read and write the live class. I considered keeping `GameState.current` and only resetting it between games. That would leave the save object doubling as runtime state. I also considered passing a state instance into the combat manager. Its methods are nearly all static and are called from many places, so a static live-state class matches how the code is already shaped. Because the field names carry over one-for-one, the edit here is mechanical and should not change any combat logic.

A few spots deserve a careful eye. At the end of combat, the code builds a new dictionary with every key of `TempGeneralChangesScene` set to false, clears the old one, and assigns the new one. That has to land on the live class, or the next scene would still see temporary flags as set. `PairedExit` is copied from `LastExit` at the same point, and `currentScene` is taken from the active scene. `combatants` is a list of `CombatantFull.CatSave`. `ClearBattleStatus` already iterates it as `CatSave`, while other loops name `CombatantFull.combatantFull` as the loop type. I keep those loop types as they are, but whether they still fit the list's element type needs a look. The difficulty branches rely on `GameStats` never being null, and the live class initializes it, which is good. Victory music relies on `TimeOfDay` defaulting to "Day" after a reset.

The combatant faction enum member formerly named `Player` is now `Friendly`, as the battle menu already reflects. The all-ally targeting in this file compares against it, so that comparison has to follow the rename or the file will not compile.

Beyond this file, every other reader of `GameState.current` probably needs the same switch, and each one still needs to be checked: exploration, shops, notes, the nap network and the menus. `GameState` itself has to gain the copy-in and copy-out for save and load. I should grep for any leftover `GameState.current` once everything is moved.

For tests, the important things are that starting a new game populates the live state correctly and that a save to a slot followed by a reset and a load restores it. That covers inventory counts, shinies, combatant level and equipped gear, shop stock, read notes, dialogue variables and position. Those are where field-by-field copying is most likely to drop something. It would also be worth a test that ending combat leaves `mode` at "explore" and resets every temporary scene flag to false. Tests need to call `ResetGame` between cases, because static state otherwise leaks from one test to the next.